Asking for a thumbnail in greyscale fails when the picture is a GIF. Grey thumbnails of JPEGs work, but an album of GIF icons cannot be viewed in greyscale. I want GIF pictures to come back greyed like any other picture, still served as GIFs.

The thumbnail code loads the picture, resizes it if needed and then calls ToggleColorIndex. For colorIndex 1 that greys the image with SetPixel. A GIF loads as an indexed bitmap, and SetPixel does not accept indexed pixel formats, so the request probably fails. I could convert every picture up front, but that costs a copy even when nothing is greyed. I only convert when colorIndex is 1 and the PixelFormat has the Indexed flag. In that case I build a full-colour Bitmap from it and dispose the indexed original so it does not leak. JPEGs and non-grey requests take the same path as before.

For tests, the fixture needs a GIF. It writes icon.gif into a 3_Icons album and saves .gif names as GIF instead of JPEG. The grey test then requests cmd=3, c=1, a=2, i=0 and asserts the media type is image/gif. An error page would not carry that type, so the check catches the failure. The response helper also strips quotes from the Content-Disposition filename, since the header value may be quoted.